On the level-complete dialog, tapping the double-reward ad button grants the collected souls and shows the doubled score right away, before the ad has been watched. Tapping it twice pays out twice. Before the count-up finishes it grants nothing at all. The bonus should be paid once per dialog, and only when the rewarded ad finishes. It should use the right amount whichever way the count-up stands.

Right now the ad-button click handler calls AddSoul with mGetSoul, plays the soul effect and writes the doubled value into textScore. All of this happens at tap time, before any ad result comes back. Every tap repeats it, so a double tap pays twice. Until the count-up finishes, mGetSoul is 0, so an early tap adds nothing but still shows 0. The ad-finished branch in the result callback is already guarded by mDoubleFlag. It returns early once the flag is set, so the reward is given at most once. But it adds only FbSoul, on top of what the click handler already granted. I'll leave the click handler with just the data-point event and move the payout, the soul effect and the score text into the guarded ad-finished branch.

The amount needs care. The comment says mGetSoul is 0 until the count-up has finished, and before that the ad-finished branch reads the souls from FbSoul. So SoulGet becomes FbSoul plus mGetSoul as a float. That gives the right value whichever side of the count-up the ad ends on, assuming the banking step really empties FbSoul. I should still check that. The UI test should tap btnAd twice and then btnNext, and the souls should come out doubled only once.